The P/Invoke binding for user32's FindWindowA inside the Module class is exposed under the meaningless name dq. Readers and callers can't tell what it does without checking its DllImport attribute. It should be callable by the Win32 name it binds, FindWindowA.

In Module, the extern method dq is declared with DllImport("user32", EntryPoint="FindWindowA", SetLastError=true). It takes two sbyte pointers and returns HWND__*. The marshalling is fine. The problem is only the name: dq says nothing, unlike neighbours such as Sleep, which already carry their real API names. I'll rename the managed method to FindWindowA. I'll keep the explicit EntryPoint, since it already matches and makes the binding unambiguous. The signature, SetLastError and the parameter types stay untouched, so runtime behaviour doesn't change.

Every caller of dq elsewhere in the project has to be updated to FindWindowA, or the build breaks. I'll search for all uses rather than assume there's only one. I won't touch other obscure names like dp here. A test only needs to confirm that the project compiles and that window lookup behaves as before.